The project no longer compiles after the recent rework of the checkpoint, button and waypoint enums. The player script still uses the old names for the button state and the checkpoint modes. Several callers also call the player's state-switch and move-stop methods without the trailing boolean arguments, and those calls fail to build. I want the player script to build against the current types and behave as before. When a player stands on their own button and that button is not resting, they should still turn to the rune. Exit-door checkpoints should still open their door. Until this builds, nothing can be tested.

The player script checks whether the player is standing on their own active button in four places: two branches of SwitchPlayerState, one spot in the movement update, and StopCurrentMove. It reads currentWaypoint.globals.myButton.buttonCheckpoint.currentState and compares it to Checkpoint.CheckpointStates.off. If the state is anything other than off, it switches to RotationTypes.lookAtTarget, aimed at the rune's runeTarget, and the two SwitchPlayerState branches also set transferRotation to false. The comparison no longer type-checks. That currentState now holds the button's own state enum, GroundButton.ButtonStates, so it has to be compared against that type.

I will use GroundButton.ButtonStates.inactive as the counterpart of the old off. The intent is unchanged: any state other than the resting one makes the player look at the rune. The comment in SwitchButtonState talks about a one-way button ignoring a reset to inactive, which fits inactive being the resting state. I am not adding an extra active-only check here. Before, any state that was not off triggered the rotation, and I want to keep that meaning rather than narrow it. If ButtonStates has states beyond active and inactive, this still treats every non-inactive state as "look at the rune", just as before.

The checkpoint-mode branch in the movement update compares tempCheckpoint.checkpointMode to Checkpoint.CheckpointModes.door. That member is now exitDoor, so the branch becomes exitDoor. It keeps starting Door.OpenDoor() on the checkpoint's transform. The rune branch just above it stays as it is. The mode enum also gets renamed elsewhere, from CheckpointMode to CheckpointModes in the player manager, so I will use the plural name throughout.

The other half is signatures. Some callers invoke SwitchPlayerState with only the target state, and StopCurrentMove with only the immediate flag. I could add overloads, or go and fill in false at every call site. Instead I will give instant and attemptAltPath a default of false. GroundButton.SwitchButtonState gets the same treatment for reset, so this keeps the style consistent. Callers that already pass both arguments are unaffected. False is the safe default because it means no instant animation jump and no alternate-path attempt. Callers that skip the argument probably mean exactly that. I still want to scan the one-argument call sites to confirm none of them needed true.

Other files move along with this. The player manager needs the CheckpointModes rename and a Players enum. Footsteps needs to compare against WaypointGlobals.SurfaceTypes.Stone. I should also grep the rest of the project for any leftover CheckpointStates.off or CheckpointModes.door references, since the compiler will report them one file at a time.

To test it, the first bar is a clean compile. After that, I would stand each player on their own button in a non-inactive state and check that entering the relevant states, or stopping a move, turns them toward the rune target. A player on another player's button, or on an inactive button, should keep the transferred rotation. Reaching an exitDoor checkpoint should start the door opening. Calls that leave out the optional booleans should behave the same as passing false.